The calculation and QC code has a number of local names that don't say what they hold. In the formula variable collection, `sampleName` actually holds the all-replicates variable name built from the sample's name, not the name itself. Readers mix up the two, which makes the variable maps hard to follow and easy to break. These names should say what they hold, with behaviour left exactly as it is.

In the loop that builds `_variableMap`, `_variableData` and `_sampleVariables`, the local `sampleName` holds the output of `ReaderCommonHelpers.ToAllReplicatesVariableName(row.Sample.Name)`. That value is used as a dictionary key and as the `Name` of the new `FormulaVariable`, while `row.Sample.Name` is the real sample name. Right after the if/else, in the same loop, `replicateVariableName` comes from `GetReplicateVariableName(row)`. So I'm renaming the local to `sampleVariableName`, which pairs with that name and keeps a reader from treating it as a plain sample name. It's a rename only: every read and write of that local takes the new name, and the calls, keys and control flow stay as they are.

This is part of a wider naming cleanup in other calculation files. Examples there include `ResetResulItem` to `ResetResultItem`, `colonIndex` to `setSuffixIndex`, and `operators` to `tokenizers`. Nothing changes at runtime, so no new test is needed. The existing tests should still pass after the change, and I'll still look for any reflection- or string-based access to these private members, though that is probably not present.